Nudging a selection with the arrow keys when only bonds are selected has no test. An atom shared by two selected bonds, like the middle carbon of C‑C‑O, could easily move twice and distort the structure. I want coverage that pins rigid movement by one step.

When the arrow keys move a selection, MoveWithArrowKey has to turn selected bonds into the set of atoms to shift. With several bonds selected, the same atom is reached through more than one bond. If that expansion ever stops de-duplicating, the shared atom gets the step once per bond. The molecule then warps instead of translating. Nothing currently guards this, and I still need to read how the atom set is built to confirm today's behaviour. I am adding a regression test rather than changing that code.

I use the existing Ethanol script through EditorTests.InRenditorEditor. I record each atom's x before the move, select every bond with SelectObject and no atoms, and send Keys.Right. The test asserts that the key was handled and that all three x shifts are equal and positive. It deliberately does not hard-code the step size, since that probably depends on the renderer's scale. I round shifts to 6 decimals to absorb floating-point noise. I capture the shifts inside the lambda and assert on them outside it, so failures surface cleanly.